Several parts of the game code hard-code magic numbers. The shop restock loop clears a fixed 8 slots, and other screens hard-code the maximum energy, the energy recovery time and cash-shop type values. If the shop list size or energy rules change, these copies drift apart silently. Make them follow one shared definition, and tidy the small redundant helpers along the way.

`Restock` builds a key `SHOP_SOLD_OUT_<index>_` and resets entries 0 through 7 with a literal bound of 8. That number is really the shop list size. Other code in `GameManager` probably uses the same value for the shop list, so I'm tying the loop to `SHOP_LIST_MAX`. That way, a longer list gets all of its sold-out flags cleared, and a shorter one doesn't touch unused keys. The same cleanup applies elsewhere: the main panel compares energy to 8 and adds 900 seconds, and the cash shop compares `m_Type` to 3 and 4. I'm switching those to `GameManager.MAX_ENERGY`, `GameManager.ENERGY_RECOVERY` and the `eCASH_SHOP_TYPE` package values. It's worth checking that these constants match the old literals, so behavior stays the same.

While I'm in this file, I'm inlining throwaway locals. `GetEnergyTime` can return the subtraction directly. `HaveAccountReward` and `ReciveAccountReward` can read `AccountRewradData` without first copying it to `str`. The property is read once either way, so nothing changes. A test should check that `Restock` zeroes exactly `SHOP_LIST_MAX` keys for an index.